The two write-access checks in the autoupdater pass a local variable by reference into IsWritableFolder. That local is called userTempFolder in one place and newFileName in the other. Neither name says what the variable actually carries, so readers misread it. Both places should use one name that says what comes back, and the checks should behave exactly as before.

HasWritableAccess checks three folders with IsWritableFolder: the log folder under My Documents, the install folder, and the database path. It threads one string through all three calls by ref. That string is named userTempFolder, and the comment says it is shared by all three calls. The check in the other file does the same over the logger's folder, gApplicationPath and gAccessDatabasePath, but calls the string newFileName. Both names suggest a path. As I read it, the ref parameter carries back a message about why a folder could not be written. I should confirm that against IsWritableFolder's signature before settling on the name.

I will name it writeErrorMessage in both places and update the comment so it stays accurate. Renaming the parameter or changing its type would touch every caller and go beyond a naming fix, so I leave IsWritableFolder alone. The rename does not change behaviour. The call order stays the same, and so do the boolean combinations and the catch paths. One thing stays as it is: every call writes to the same variable, so a later call may overwrite an earlier message. Existing tests of the write-access checks should pass unchanged, and that is all a test needs to confirm here.